In the method that saves a reference list, the two lists used to build the INSERT statement have misleading names. The one named for "params" actually holds column names, and the one named for "vars" holds the @-placeholders. Please rename them so a reader can tell the column list from the placeholder list. Behaviour must not change.

The method caps the number of name columns at 25 through paramcount. It then loops from 1 to that count. On each pass it adds ",RefListColName" + i to paramNames and ",@RefListColName" + i to varNames, and binds the trimmed value under the matching @ parameter. Both lists are joined into the column section and the VALUES section of an INSERT OR REPLACE INTO ReferenceList statement. The names are backwards from what they hold. "paramNames" sounds like the SQL parameters, but it carries bare column identifiers. The actual parameters sit in varNames. Anyone checking that the two halves of the statement line up has to translate in their head.

I'm choosing columnNames and placeholderNames because they say which part of the SQL each list feeds. The method's own comments already describe only generated names going into the text. This is a pure rename of two locals, so the declarations, the two Add calls and the string.Concat arguments all change together. Nothing outside the method refers to them. A test should hold: it should check that an empty list yields only the four fixed columns, and that more than 25 names binds exactly 25 columns.